Combo boxes in the Sale screens can carry a selected value that is an empty string rather than null. When that happens, required-field checks such as price level let the empty value through, and optional ones such as customer category pick it up as a real selection. An empty selection should count as no selection everywhere.

In this form, the save path rejects a missing price level only when `cboPriceLevel.SelectedValue` is null. The customer category is assigned to `strCategoryID` whenever `cboCategory.SelectedValue` is non-null. A combo whose selected item has an empty value therefore passes the required check. Likely sources are a blank placeholder row or a cleared selection. The optional category can also be saved as an empty string. The cause is that "nothing chosen" currently means null only.

I'll extend each check to treat an empty `ToString()` as unselected. Required fields get `== null || Length <= 0` and show the same messages, 30242 for price level. Optional ones get `!= null && Length > 0`. The same pattern is needed across the other Sale forms: customer, sales, settlement account and filter combos. In the filter forms, the test that appends a SQL placeholder must stay identical to the one that adds its parameter, so the two stay in sync. Tests should cover an empty price level, which must trigger 30242, and an empty category, which must leave `strCategoryID` at whatever value it had before this assignment.